When a request to the game server gets no usable reply, because of a network error, a time-out, or a reply that is not JSON, nothing happens and the player is left waiting. The game should show its warning telling the player to close the app and retry.

Today MDNetwork.ProcessWebRequestFailed has an empty body apart from a comment, so a failed web request is silently dropped. Whatever screen the player is on stays as it is, with no feedback, and the flow never moves on because no reply handler runs. The fix is to have this failure path open PlayerData.instance.warning. I set it with the "NETWORKFAIL_title" title, the "CLOASE_APP_AND_RETRY_AGAIN" message and true as the third argument, then activate its gameObject. The warning object already exists and the message key probably already has a localisation entry, so reusing both keeps the text consistent. I don't need to build a separate retry screen.

A test should pin this down end to end. It reaches the lobby past the Google login description, then points GAME_SERVER_URL at an unreachable local port before tapping Start. It waits until PlayerData/warning is shown and checks that its _message label reads the expected key. The test restores the environment variable in a finally block so other tests still see the real server.